The ComToolJobs tests cover other GeODin tool jobs, but not "Place Graphic on Map" run through the selection command. That command has to stay disabled until there is a GeODin connection. Once connected, with boreholes B1 and B2 selected on the map by dragging a rectangle, the user fills in the tool's dialog with a layer name and a layout file. The pictures GeODin draws for those boreholes should then appear in a graphics layer of that name, at the boreholes' positions. Without a test, a break in this workflow would go unnoticed, so it needs to be covered.

This test class drives the ArcMap host through its command items. The `Item` helper looks a command up by its "ArcMapClassGeODin." name. The existing test switches the chosen tool by setting `comToolDescSelected` in `ocSettings`, writes an empty temporary .glo file, and restores both in a `Finally`. Nothing yet exercises `cmdComToolSelection`, the command that runs the chosen tool on the features selected in the map. So I am adding a J29 test for "Place Graphic on Map". It checks two things: the command is disabled before the connection is made, and after the dialog the results land in the map.

For this I need a few helpers. A `Map` property returns the focus map of the `IMxDocument`, because both the selection and the graphics layer live there. `SelectBoreholes` builds an `Envelope` and calls `SelectByShape`, which is what the select tool does when the user drags a rectangle. Setting a feature selection directly would skip that path. The box runs from 3565100 to 3565200 in x. Its y range starts at 5932340 when both boreholes are wanted and at 5932400 otherwise, and ends at 5932420. The optional flag makes a B1-only selection available; this test selects both.

To pick the tool I go through the toolbar combo rather than writing the setting, so the same route as the user's choice is used. `Choose` remembers the previous `comToolDescSelected`, then selects the text's index through `ComboHook.UserSelect`. Before doing so it reads `Enabled` on the `cboComTools` command. I expect that query is what makes the combo fill its list of texts, but that still needs checking against the combo's code. `Choose` returns the earlier value so the `Finally` block can put it back.

The dialog is answered through `ModalDialogs.AnswerNext`. For each of `txtLyrName`, `txtGloFile` and `txtGlxScale`, the answer focuses the box and then sets its text, as a user leaving each field would. The dialog probably acts on leaving a field, so setting the text alone may not be enough. The answer then clicks `btnAccept` and closes the dialog. The layer name "Boreholes" is what I look up afterwards with `FindLayer` on the map's `BasicGraphicsLayer`, taken as `ICompositeGraphicsLayer2`.

The test should pin down three results. The layer holds exactly two `EmfPictureElement`s, one per selected borehole. Every `PicturePath` exists on disk, so GeODin really wrote the pictures. At least one picture's envelope `XMin` is 3565120.5, which ties the placement to a borehole's location rather than some default position. The enabled check on the selection command sits before `ConnectBehindLicenceCheck`, and the check that it is enabled comes after the tool is chosen, so both states are covered in one test.

For cleanup, the `Finally` deletes the "Boreholes" graphics layer, removes the temporary .glo, and restores the earlier tool choice, so other tests see an unchanged map and settings. `Before` and `Graphics` are assigned before the `Try`, so the cleanup always has them. The test needs the `ESRI.ArcGIS.Geometry` import for `Envelope` and `ESRI.ArcGIS.SystemUI` for `ICommand`. The production side, such as the selection command's enabling and the placing of the pictures, may need changes elsewhere, and I still have to confirm those.